When sending a response to a client fails partway, the server stays marked busy and keeps its pending command, so it never handles later requests. Responses are also sent in pieces flagged as partial. Errors should release the server, and sends should go out as ordinary complete writes.

Right now the send loop splits the response into chunks and issues each full-size chunk with BeginSend using SocketFlags.Partial. Each call is asynchronous and not awaited, so in-order delivery depends on the socket queuing them in the order issued. Partial is not the flag I want for plain TCP stream writes, and it may not be honoured or may be rejected. SocketFlags.None is the ordinary choice. I am keeping the chunking and the unawaited BeginSend calls, and the comment about ordering still applies.

The bigger problem is the catch block. It only logs, so after an exception isBusy stays true and command keeps its value, which probably blocks every later request. I reset isBusy unconditionally. I clear command only when neither isSyncFromDatabaseToRevit nor isUdlSyncFromRevitToDatabase is set, because those sync modes probably still need the command. A test should force a send failure and then check that the next request is accepted, in normal mode and in both sync modes.